When the test suite runs as root, as it often does in a container, the test-started service can read every folder. A folder with its permissions removed therefore never blocks it, and scan tests cannot show how the service handles a folder it may not read. The service should obey file permissions as a service account would.

Start launches the service with plain "dotnet" and the TelvorixSvc.dll path, under whatever user runs the tests. As root, the kernel's permission checks are bypassed through the dac_override and dac_read_search capabilities. So a cleaner test that sets a subfolder under AppData/Local/Temp to mode None would pass even if the scan still stopped at such a folder. I want the service to keep its uid so it can still use the stub tree, and to lose only those two capabilities. Running it as another user would also mean dealing with file ownership under Stubs, and skipping the test as root would leave the case untested.

As root, I start the process through setpriv and remove those capabilities from the bounding set, so the dotnet process it execs cannot hold them. Non-root runs keep the old command exactly. This relies on setpriv being installed on root test hosts, which probably needs checking. The cleaner test should pin down that cleaner.scan still returns Ok with the unreadable folder present, and that the other files are still found. That only holds once Cleaner enumerates with IgnoreInaccessible.